Loading an .osm file through `load-source` should use only the registered file recognizer and the OSM XML loader. Today the older `Maperitive.Services.OsmFileLoader` is also picked up as a map data source loader. That leaves two competing paths for the same file type and makes the resulting behaviour unclear.

The chest setup scans every class. Any type assignable to the map data source file loader type or to the file type registration type goes to `RegisterMapDataSourceType`. `OsmFileLoader` matches that predicate, so it gets registered next to the newer loader. `OsmFileLoader.Load` itself builds its data source through `CreateOsmFileMapDataSource` with the file name and the active ruleset. It takes no task context, so it cannot report progress the way a task-driven loader should. I am keeping the class because it is probably still called directly. Instead I exclude it by type in the scan predicate. I am also changing `Load` to take an `ITaskExecutionContext`, create the data source with the factory, and call `LoadXmlFile` with that context. Every caller of `Load` then needs updating. Because the ruleset is no longer passed here, I need to check that the active-ruleset requirement is still enforced elsewhere.

The test runs `load-source sample.osm` followed by `dump-entrails`. It should require exactly one registration each for `MapDataSourceFileRecognizer` and `OsmXmlFileLoader` in `Maperitive.Services.MapDataSourceLoading`. It should also require that `Maperitive.Services.OsmFileLoader` does not appear in the output at all.